In the JQ class, the private helper that sets a single control's alpha is named `__setOpacity`. A double-underscore, camelCase name does not match the class's PascalCase method style. It is also too close to the public `SetOpacity` and hard to tell apart from it. Give the helper a clear name in the house style, with no change in behavior.

The private static helper `__setOpacity(BitControl control, float value)` reads `control.Color`, sets its alpha to `Geom.ApplyLimit(value, 0, 1)`, and probably writes the color back. The public `SetOpacity(control, value, applyChild)` calls it once for the parent. Then, unless `applyChild` is false, it calls it for each `BitControl` in `cr`. The only trouble is the name. It breaks the PascalCase convention, and it differs from the public method mostly by underscores and case, so call sites are easy to misread. I'm renaming it `SetAlpha`, which describes what it actually touches: one control's alpha channel, with no recursion into children.

This is a pure rename. The method stays private, so every caller should be inside JQ. The two `SetOpacity` call sites need updating, and I'll search the rest of the class for any other references. The clamping and child iteration stay as they are. A test should confirm that `SetOpacity` still clamps alpha to [0, 1] and still applies it to children only when `applyChild` is true.